The test method names in the Tetris tests, and across the other test classes, start with requirement-style codes such as L11_, L12_ and M2_. These codes clutter test output. The codes should be dropped so each test is named only by the behaviour it describes.

Three facts in TetrisTests carry a prefix: L11_FullPowerAndShiftStartTetrisMode, L12_TetrisFormsMoveLandFillLinesAndEndTheMode and L12_ABlockedRotationIsUndone. Two of them share L12_, so the codes are not unique identifiers anyway. The descriptive part after the underscore already says what each test checks, so I strip the prefix and keep the rest of each name unchanged. I leave the bodies and the InTetrisMode helper calls alone.

The same convention runs through LibraryTests (V1_, V2_, P1_), MenuTests (M1_ to M5_) and LevelTests (L1_ to L8_), so I rename those in the same pass to keep the suite consistent. Two things need checking. Inside each class, names must stay unique once prefixes go; here they do, because duplicated codes like L4_ and L6_ already sat on different descriptive names. Any test filter or script that selects by the old names probably needs a look. Since this is only a rename, the test is simply that the suite still builds and finds the same facts and theories.